Gameplay tuning numbers are hard-coded as bare literals across many scripts. The quest energy cost of 1 appears in the guild quest button and in several quest events. We want each such value named once and shared, so a designer can change it in a single place without the copies drifting apart.

Right now the quest button in GuildQuestController checks that player.EP is at least 1. It then calls player.ReduceEP(1) before quest.GoQuest runs. The same literal 1 is passed to ReduceEP in the thief, villager and bandit quest events. If anyone retunes the quest cost, they have to find every one of these and keep them equal. If they miss one, the affordability check and the actual deduction disagree. So I'm switching both the EP threshold and the deduction here to a shared ZenvonixConstants.ACTION_QUEST_COST. Because both uses read that one value, the check and the charge always match.

The other magic numbers I'm lifting into the same class are the weather ids, the leprechaun rates, the duelist chance, the fortress capacity and formation size, and the unit categories. I could add a serialized field on each MonoBehaviour instead, but that would let scene values diverge. Behaviour must not change, so the constant has to equal 1. A test should confirm that a ruler at exactly that EP can start a quest and ends at zero, and one below it cannot. I should probably also check whether deducting in both the controller and the events charges twice per quest, though that is existing behaviour.